On GPSSC lotteries, when a plan list includes the 五星和值大小单双 play, only that play gets placed, and every other plan in the same list is silently skipped. All plays in the list should be bet, not just that one.

Right now BetsMain checks for a GPSSC group and for any plan whose Play contains "五星和值大小单双". If it finds one, it hands the whole planList to BetsMainBulk and returns. That bulk path only bets that one play, so the other plans in a mixed list are never sent to base.BetsMain. I don't want to teach the bulk routine other plays. Instead I'll split the list: every non-null plan whose Play is null or lacks that text goes through base.BetsMain first. If that returns false, I return false, so a failed normal bet doesn't continue into the bulk one.

BetsMainBulk still receives the full planList. That only works if it really ignores other plays, which I should confirm. The pHint string is shared by ref, so the bulk call may overwrite the earlier hint. A test should cover three cases: a mixed list places both kinds of bet, a list with only the special play behaves as before, and a failure among the other plays stops the bulk call.